The favourite-funds list's remove action has no test coverage of its planning logic. Pin down that removing with no fund selected does nothing. With a fund selected, it should remove it and return the user to the money favourite-funds shortcut, so regressions in this flow get caught.

The session test class already checks entitlement prompts, but nothing covers how a removal from the favourite list is planned. The plan is built by FavoriteListMutationPresenter.BuildRemovePlan from a fund code and a flag for whether something is selected. Unit-testing this pure function is cheaper than driving the UI. The neighbouring diagnosis and client-book tests follow the same presenter-level approach.

The cases to pin down are these. With a null code and the flag false, the plan must have ShouldMutate false and a null FundCode, so a stray click never touches storage. With "000001" and the flag true, ShouldMutate must be true and RestoreTarget must be AccountShortcutTarget.MoneyFavoriteFunds, so the user lands back on the list. I am not asserting the FundCode for the positive case or the mixed code/flag combinations yet. Those behaviours probably deserve a look before I commit to them in a test.